The test that checks enemies die when their health runs out also throws Enemy1 into the Abyss on the final shot. That blurs what is proven: the death could come from the kill zone. The test should show that running out of health alone kills the enemy and opens the doors.

Right now EnemiesDieAtNoHealthAndTheirDeathsOpenTheDoorsInTurn fires two ordinary shots at Enemy1. It then fires a third shot, and in that same step it also sends "hit Enemy1 Abyss". The comment explains this as the kill zone reaching the enemy in the frame of its last hit, before Destroy takes effect. So the final step mixes two ways of dying. If the health path broke, the Abyss contact could still produce "sound: enemyDie" and leave no enemyLife, and the test would pass for the wrong reason. The same-frame hit-plus-abyss case is a separate concern. If it matters, it probably deserves its own test rather than sitting inside this one.

I'll run three identical shot cycles, each with click, a short wait, the projectile hit and a one-second wait, and drop the Abyss step and its comment. The assertions stay as they are: the death sound in the console, Find<enemyLife>() returning null, and the door checks that follow. Three hits must be exactly what empties Enemy1's health. I still need to confirm that against the enemy's starting health and the projectile damage.